The raycast result that decides whether the character plays its push animation is stored in a variable called `flagTest`. The name has nothing to do with pushing, so readers may think the probe is about flags. Rename it so the code says what the probe is for, with no change in behavior.

The short probe is cast 0.05 units toward the facing direction, from a point offset 0.25 units sideways and 0.41 up. Its hit is held in `flagTest`. The code then looks up `ColliderInfo` on the hit object and sets `isPushing` when that object is not heavy, the character is touching down, and the absolute movement is over 0.1. The comment already says the result only drives the push animation, yet the variable name points to flags. That is probably left over from copying another probe. The fix is a plain rename to `pushTest` at the declaration and at both uses. The raycast origin, direction, length and the conditions stay exactly the same.

I'm leaving the local `colliderInfo` that hides the field alone, because that is a separate matter with its own comment. I should search the file for any other `flagTest` reference. Since it is a local, the compiler will flag any I miss. No new test is needed, and existing push-animation behavior should be unchanged.